Tidy up small bits of noise in the skyplot and satellite code. The comment on m_Size is garbled and does not say what the field holds. A few helpers take extra steps that add nothing. The wanted result is the same behaviour, with code that is easier to read and maintain.

The comment above m_Size mentions the space between Grid_Skypölot_Sat and Grid_Legende, with typos, and this does not match how I read the field. I will reword it to say that it is the side length of the skyplot without the height of Grid_Legende. ConvertDegtoRad sets a local to zero, overwrites it with (Math.PI/180)*deg, and returns it. I can return the expression directly and get the same result. In the method that appends to m_Satellite_List, the parameter Sat is set to null after the clone is added. Clearing a local parameter has no effect on the caller, so that line can go.

In the Satellite class, Clone builds a new Satellite through the five-argument constructor and then assigns the same five properties again. I will return the constructed object directly. This relies on the constructor setting all of them, which I should check before making the change.

None of this should change behaviour. A test should show that a clone keeps Name, SatTyp, Elevation, Azimuth and dB and is a separate instance, and that converting 180 degrees gives π.